In the construction button's availability check, the quest condition is held in a variable named lockedByQuest, but it is true when the quest does not lock the button. A comment has to explain that it means the opposite of its name. The name should match what the value means, so the availability expression reads correctly and nobody misreads or "fixes" the logic.

Right now lockedByQuest is true when CurrentConstruction.UnlockByQuest is null or the quest IsComplete. That is exactly when the quest leaves the button unlocked. isAvailable then ANDs it positively with the cost check and with lockedByResearch == false, so the logic works. But the neighbouring lockedByResearch really does mean "locked", so the two look parallel while having opposite polarity, and only the apology comment keeps a reader from flipping one. The right move is to rename the variable to unlockedByQuest and drop that comment.

I am not inverting the value to make it a real "locked" flag, because that would mean touching the expression and risking a behaviour change. A pure rename keeps behaviour identical. The redundant null check inside the OR could be simplified, but I'll leave it alone to keep the change minimal. The variable is local, so nothing else in the file or project needs updating. A test, if any exists, should confirm that isAvailable still follows the same truth table for quest null, incomplete and complete, with research and costs held constant.